The rally info dialog for troop activities does not reliably stop listening for updates when it closes. If the rally activity or the defending site changes while the dialog is open, closing it unsubscribes from the wrong keys, or from nothing. The old listeners then keep firing into a hidden dialog, and they pile up each time the dialog is reopened. Closing the dialog should always unsubscribe from exactly the activity, site and marches-by-destination updates it subscribed to when it opened, whatever happened to the data in between.

Today OnShow observes the original combat activity's key and then, probably, subscribes to the rally activity or the defending site and their marches-by-destination key. OnHide tears these down by reading the live `rallyActivity` and `defendingSite` fields. If rallyActivity is set, it removes the activity observer and the marches observer keyed by the rally's siteObjectType and siteObjectId. Otherwise, if defendingSite is set, it removes the site and marches observers on the site key. Those fields can probably be reassigned during the dialog's lifetime, for example from OnActivityUpdate when the combat activity changes. When that happens, OnHide builds keys from new objects, or takes the other branch entirely, and the observers registered at show time are never removed.

The fix I want is to snapshot what was shown. In OnShow I store `rallyActivity` and `defendingSite` into two new fields, `shownRallyActivity` and `shownDefendingSite`, and OnHide uses only those to pick the branch and build the keys. That keeps OnHide symmetric with whatever OnShow registered. The alternative is to re-sync subscriptions every time the fields change. That would be more invasive and would spread observer bookkeeping across the update handlers. The dialog only needs to undo its own setup.

I need to confirm that the snapshot is taken before anything in OnShow might reassign those fields, and that OnShow really subscribes using those same values. If some update handler also registers new observers on a changed rally or site, those would still leak, so that path needs a look. The null cases keep their current shape: rally first, then site, then nothing. A test should open the dialog, swap the rally activity or defending site while it is shown, hide it, and then check that no callbacks reach the dialog for either the originally observed keys or the marches-by-destination keys.